The single-unit panel misbehaves in three ways. When the saved selected unit number is higher than the number of connected units, filling the unit list fails instead of falling back to the last unit. With no units, no unit should be selected. Restoring defaults for a multi-item range resets only the first item, repeatedly, leaving the rest stale. The panel also stops laying out correctly when resized after it is built.

EqNameUpdate fills cmbEqName with the first ConnectCnt names and sets SelectedIndex to Math.Max(0, MainSelectEqNo - 1). That bounds the low end only. A saved MainSelectEqNo past the list gives an out-of-range index, and an empty list gets index 0, which is also invalid. I clamp the upper end to Items.Count - 1. For an empty list that gives -1, which ComboBox accepts as no selection, so one expression covers both cases. Setting SelectedIndex raises cmbEqName_SelectedIndexChanged, which probably writes MainSelectEqNo back. The test sets MainSelectEqNo to 3 with one unit and expects it to read 1 afterwards. I update the doc comment to describe the clamp.

The layout-building method never calls ResumeLayout, although a suspend presumably comes earlier in it. Until that call is made, later resizes do not lay the controls out, so I add the call at the end. The default-restore loops in RefreshScreen compute dicKey from head alone, so every iteration copies DataDefaut into DataRD for the same key. Using head + j covers the whole range. When wcnt is 0 the loop still runs once, for j = 0. I need to check that Common.GetDicKey accepts the widened int argument. Tests should pin down the clamped selection and that the panel lays out after a resize.